In PeliController, a few methods hold a value in a local variable only to use it or return it on the next line. Examples are the camera x position in the movie coroutine, SetelitRahaksi's zero return, and LaskeAikaSeuraavaanPaivaan's seconds total. This is clutter in an already long class. Tidy these spots up so they read directly, with behaviour unchanged.

Right now the coroutine that instantiates the movie prefab waits two seconds. It then declares xPaikka as -120, copies the Main Camera position, sets its x to xPaikka and writes the position back. SetelitRahaksi declares rahaaSaatu as 0 and returns it without touching it. LaskeAikaSeuraavaanPaivaan computes tuntiLkm, minuuttiLkm and sekuntiLkm, sums them into sekunteja and returns that. None of these temporaries is read anywhere else in its method, so I can inline each one. I keep the named components in LaskeAikaSeuraavaanPaivaan, because they document what the arithmetic means. Only the final temporary goes.

I leave SetelitRahaksi as a virtual method that still takes aika and returns 0, since subclasses may override it. The signature and return value stay the same. Results must not change: the camera still ends at x = -120, and the seconds formula stays tuntiLkm * 3600 + minuuttiLkm * 60 + sekuntiLkm. A quick check would confirm that, for a fixed time from uNBAika.HaeAika(), the function returns the same value as before and that SetelitRahaksi returns 0. Nothing outside this class needs to change.